The Liverpool and Coppel shipping confirmations report success whenever the marketplace answers at all, even when it rejects the request. For example, sending a tracking number for a Coppel order that is already SHIPPED returns true, and the refusal only appears in the pcg_request log. Callers need a false result when the marketplace refuses, and the logging should stay as it is. Separately, an order's comments are sent as "entre_calles" and can contain quotes and line breaks. The tests should cover such comments so the outgoing request is known to stay well-formed.

Each confirmation method builds a RestRequest, runs client.Execute, and inserts the request and response text into pcg_request with a source of "LiverPool" or "Coppel". It then returns true without checking the HTTP status. The method's own comment admits this: true only means a response arrived and was logged. So a rejection, such as Coppel's "is SHIPPED, not SHIPPING" message, looks the same to the caller as an accepted tracking number.

The simplest fix that keeps the current structure is to return response.IsSuccessful after the log insert in every one of these methods. A rejected call is still logged with its rejection text in response_str, and the caller now gets false. I could throw on a non-2xx status, but that would route rejections into the catch block. That path works differently, and callers would have to handle exceptions where today they only check a boolean. I also want every Liverpool and Coppel method changed together so their return values mean the same thing. I still need to check what the catch blocks return and how callers act on a false result, because some of them may have been treating true as "done".

For the tests, the existing Coppel shipped-order case already calls ConfirmShippingTrackingNumberCoppel with tracking "1" on order 8302 and checks that pcg_request holds exactly one row with that tracking number and the SHIPPED refusal. It should now also assert that the call returns false, so both the logging and the new failure result are pinned down. The comment above that call should say the refusal is logged and reported.

The Liverpool label test for order 8304 currently inserts a header with no comments. I will pass a comments value through a parameter, Entre "Sur 1" y Norte 2 followed by a line break and Porton azul. That way the entre_calles field carries both quotes and a newline into the request body. To assert exactly what the escaped text should be, the test probably needs EscapeJsonText. It is private now, so I will make it internal. That lets the test compute the expected fragment from the same routine instead of hard-coding escape sequences. I need to confirm the test project can see internal members of the model assembly, for example through an InternalsVisibleTo setting.